When the active table has no document fields and the preview lists a detail table's documents instead (for example Company showing its Address documents), moving in the active table refreshes the preview. After the manager is put to sleep, it should stop following that table, but it does not reliably do so today.

When `_currentFields` is empty, the manager asks for the related table name and builds a wrapper for it. If that wrapper has document fields, it overwrites `_tableChangedWrapper`. The active table's wrapper, which keeps its RecordChanged handler, is then held by nothing that can dispose it. `IgnoreTableChanges`, `ActivateTableWrapper` and `ShutDown` only dispose `_tableChangedWrapper`, so the master wrapper probably keeps raising RecordChanged after Sleep or a new activation. I still need to check that Sleep actually goes through `IgnoreTableChanges`.

I won't drop the master wrapper, because it is what lets moves in Company refresh the Address documents. I'll keep it in its own field and dispose it everywhere the current wrapper is disposed. The test wakes the manager, selects the Customers workspace and the Company layout, and shows Company. One Skip must give exactly one recorded event. After Sleep, another Skip must add none.